The roll-forward relationship services spell out RollForwardRelationshipProgress and RollForwardRelationshipFilter by their full RollForwardRelationship.Data path, and some files carry using directives they no longer need. This clutter makes signatures hard to read. The code should name these types simply and behave exactly as before.

SetRelationships and ClearRelationships in this service take a progress argument written as RollForwardRelationship.Data.RollForwardRelationshipProgress. A sibling service method does the same with RollForwardRelationshipFilter. Nothing about the behaviour is wrong; it is only noise. Since the file already lives in GalveRia.RollForwardRelationship.Services, I expect the short name to resolve, probably through a using for the Data namespace or the enclosing namespace. I still need to check that this is so, and that no second type of the same name is in scope to make it ambiguous. Other files also drop stale usings such as Services.Data and the ReportingStructure service-data namespaces. Those need a check that nothing there still uses them.

I keep it to shortening names rather than adding aliases or moving types. This leaves the public signatures the same to callers, and the grouping logic in SetRelationships stays as it is. No new test is called for. A clean compile and the existing relationship tests passing are enough to show nothing shifted.